The command pipe client opens its connection only when the first command goes out. A host application that waits for the client to connect before it goes on can block until something happens to be sent. When a pipe name is set, the client should connect as soon as it starts.

Today SendPipeCommand serializes the command and then checks whether _writer is null. If it is, it builds a NamedPipeClientStream for PipeName with PipeDirection.Out, calls Connect with ConnectTimeoutMs, and wraps the stream in an auto-flushing StreamWriter. The connection is lazy. The host end, which probably waits on the server side of the pipe for a client, learns nothing until the first command arrives, and that may never come.

I'll move the connection steps into one private Connect method. Awake calls it when PipeName is not null or empty, and SendPipeCommand keeps calling it whenever _writer is still null. Keeping the lazy path covers a component whose PipeName is set after Awake, or one built with no name at first. Awake runs when the object first becomes active, so a builder that sets fields on an inactive object before waking it will still see the name. That needs a look in whatever code creates the pipe. Connect can still throw a timeout in Awake if no server is listening.

A test should check that a pipe with a name connects on Awake and that a later command reuses that writer. It should also check that an empty name does not connect until a send.